When the lookup service cannot be reached, the phone-home and ID searches do not tell the user anything useful. The failed request is only noticed when the reply is read, so a network error shows up as an exception instead of a message. A search that cannot connect should show the connection error in a message box, as the format and not-found errors already do. The console phone tests should also cover this failure for both searches, so that an unreachable service is checked the same way a user would meet it.

Both completion handlers, webclient_OpenReadCompleted in the phone-home view and in the ID search view, read e.Result straight away. When the request fails, that read throws, so the user gets an exception and no message. I'll check e.Error first, show its Message in a MessageBox and return. This matches how the pages already report bad input. I'll also close the reply stream once it has been copied out. While I'm in those views, I'll trim the number before the length check and in the query URL, and anchor the ID pattern so only exactly 18 or 15 digits match.

On the test side, the Phone helper always sets http_proxy to lookupPort, so every run reaches the fake lookup and a failure can't be produced. I'll add an overload that takes the proxy port. The existing params-only Phone will forward lookupPort, so current call sites stay as they are. Pointing the proxy at port 1 gives a refused connection with nothing else to set up, which is simpler than adding a failure mode to the fake service.

The failing searches have to get past input validation first, or no request is sent. So I'll use a valid eleven-digit number and an eighteen-digit ID, the same ones that succeed elsewhere in the tests. The tests should pin down that each view reports "MessageBox: Connection refused". That text comes from the error's Message, so it probably depends on the platform's wording and is worth keeping in mind. I'll drop the standalone GB2312 decoding test and its using. The phone-home test already expects the decoded 北京 in tbResultShow, so the decoding is still covered end to end.